ChargePreviewState carries a flag, a width and a colour, but it is written out as a long hand-made struct with its own equality, hashing, string formatting and deconstruction. That boilerplate is hard to read and easy to break: any new field would have to be threaded through every member by hand. I want the type reduced to a short declaration that behaves the same for callers. Equality by all three values, the "ChargePreviewState { Allowed = ..., Width = ..., Color = ... }" text and tuple-style unpacking must all keep working.

Today ChargePreviewState is a readonly struct that implements IEquatable<ChargePreviewState> by hand. It has a constructor taking Allowed, Width and Color, init-only properties, a ToString that builds "ChargePreviewState { ... }" through a private PrintMembers, == and != operators that forward to Equals, and an Equals that compares each field with EqualityComparer<T>.Default. GetHashCode combines the three field hashes with a fixed multiplier, and Deconstruct hands back the three values. All of this is what the compiler already generates for a positional readonly record struct. So the hand-written version adds nothing, and it is one more place to keep in sync.

I am collapsing it to a one-line positional readonly record struct with the same parameter names and order. Keeping those names matters. The generated properties stay Allowed, Width and Color, any named arguments at call sites still bind, and the generated Deconstruct keeps the same out parameters. The doc comment above the type describes equality and the ToString format, and it still holds, so it stays as is. Leaving the struct hand-written and only trimming it is the other option, but it would still mean maintaining members by hand, which is the problem.

Some details need checking. The generated equality also uses EqualityComparer<T>.Default per field, so NaN widths still compare equal to themselves, as they do now. The generated hash combines the fields in the same way, so the exact number stays the same; nothing should depend on its value. The generated ToString probably writes booleans and floats the same way. I still need to confirm that the project's language version supports record structs. The type already uses init accessors, so the init support it needs is probably there. Callers can now also use with-expressions, which is harmless.

No other code should need to change. A test should check that two states with equal fields are equal under ==, Equals and GetHashCode equality, and that changing any single field makes them unequal. It should also check the exact ToString text for a known value, and that deconstruction returns the three fields in order.